The domain classes refer to the audit log types inconsistently: some use bare LogItems, some AuditLog.AuditLog, and some fully qualified Silhouette.DataAccess.Audit names. Some also carry imports they do not need. References should be uniform and the doc comments should match, so the audit code is easier to read and maintain.

In this file, the two AddAuditItemIfRequired overloads (the object one and the Guid? one) are documented as adding "an AuditLog.LogItems instance" to the local auditItems collection. Across the other domain classes, I am replacing the mixed spellings with AuditLog.LogItems, AuditLog.LogChanges and AuditLog.GetLoggingType, and dropping imports such as Silhouette.AuditLog.Tables. Once that is done, these two summaries are the place where the wording needs a look. I plan to make them say plainly "LogItems", although the element type reads as AuditLog.LogItems in the other domain classes. The "an" before it could become "a" while I am there.

This is a comment-only edit here, so the behaviour of both overloads stays as it is. That includes the logAll handling and the optional auditLogActionId. The other classes in this cleanup need a build to confirm every shortened reference still resolves to the same audit types. A save-and-delete audit test should show the same log entries as before.